The library is getting its own controls in the WPFComponent namespace whose names match standard WPF controls. Inside that namespace a bare control name can quietly start meaning the library's type instead of the WPF one. The date-time picker's year, month, day, hour, minute and second boxes fix up their values when they lose focus. Those handlers must keep treating their sender as the ordinary WPF text box. Otherwise the cast can come back null and leaving a field throws instead of correcting the value. Their behaviour should stay exactly as it is today.

Each of the six LostFocus handlers (tbYear_LostFocus through tbSecond_LostFocus) casts its sender with `sender as TextBox`. It then reads `.Text` straight away, with no null check. The month handler also reads Year, and the day handler computes its limit from Year before its empty check. Today `TextBox` resolves through a using directive to System.Windows.Controls.TextBox. The project, though, is adding classes directly in WPFComponent, such as ToolBar and VirtualizingStackPanel, that shadow WPF control names, and PicButton already had to spell out System.Windows.Controls.Button. C# looks at members of the enclosing namespace before imported namespaces. So if a WPFComponent.TextBox exists now or later, these casts rebind silently with no compiler complaint. The sender is probably still the plain WPF box from the XAML, so `as` would give null and `.Text` would throw on every focus change.

I'll fully qualify the type at each declaration and cast, the same way PicButton does. A using alias at the top of the file would not help, because an alias declared outside the namespace still loses to a type declared in WPFComponent. An alias inside the namespace block would work, but it is easy to miss or remove later. Six explicit spellings leave no doubt. The handler bodies stay as they are: the Convert.ToInt32 calls, the four-digit reasoning in the year handler, and the limit computed from Year.

A test should raise LostFocus on each of the six boxes while it holds text. It should check that no exception occurs and that the existing corrections still apply, and it should also cover the empty-text path. Other code in WPFComponent still needs a look: any bare ToolBar or VirtualizingStackPanel in code-behind or XAML may now bind to a different type.